The doc comments on the forge UI classes, such as PoolView, carry generated-looking clutter. There is a long "See:" remarks list of cross-references, plus ai:summary, ai:intent and ai:tags annotations that repeat the plain summary. The other UI views have the same clutter. This noise makes the headers harder to read and maintain. Each class should keep just its one-line human summary.

Right now PoolView has a normal summary: "Socket-pool detail panel shared by the forge tab and the trophy-options window." Around it sit a remarks block that lists twenty-one referenced types and members, and three ai:* tags for summary, intent and tags. These add nothing the summary doesn't already say. The remarks list will also drift out of date as soon as a referenced member is renamed or stops being used, because nothing checks it. I want to delete these annotations rather than trim the "See:" list to the members that matter. Curating that list keeps the same maintenance problem alive. The existing summary is enough documentation for the class.

MergeView in the same namespace has the same pattern, though there the tags take an "@ai:" form, so I'll strip it too and keep the headers consistent. This is comment-only and changes no behaviour, so no test applies. The only check is that the XML doc stays well-formed and the summary tag directly above each class survives. Other classes probably carry similar blocks and still need a look.